Loading a project whose first matching application record has no team users throws a null reference exception and fails the whole request. An empty team-user field should be treated as "no users" so the project loads normally.

When `_V_C_APPLICATION_List` has entries, the code sets `AP_IFRES` to true and then splits `AP_TMUSERS` of the first entry on commas to get user codes. It then queries `C_USER_Service` for users whose `US_CODE` is in that array, taking up to 10. If `AP_TMUSERS` is null, which probably happens for applications saved without team members, the `Split` call throws. The whole method fails before anything is returned.

The smallest fix is to coalesce the field to an empty string before splitting. I'm not adding an early return or a separate branch, because the rest of the block, including the user lookup, should still run. Splitting "" with `StringSplitOptions.None` yields a single empty string. So the lookup asks for users with an empty code, which should match nobody. A test should cover a null `AP_TMUSERS` and check that it does not throw, that `AP_IFRES` is still true, and that the user lookup comes back empty.